The remoting executor in the OLAP framework, which is split across several partial files, no longer fits together. This file still calls helpers under short, unclear names, while the sibling pieces now use descriptive names, so the class does not line up. Worse, the action lookup, cube discovery and the cube write-enabled check pass an empty schema name to the schema-rowset query, so they cannot return real results. I want this file consistent with the rest of the class, and those three lookups querying the proper MDSCHEMA rowsets, so metadata discovery and security operations work again.

This file holds the public entry points of OlapRemotingExecutor for security work, such as listing databases, cubes, dimensions, hierarchies and levels for credentials, and getting, setting, deleting, backing up and restoring roles. It also holds a connection test and the actions and cubes metadata discovery. Each security entry point follows one shape. It wraps the parameter in a ThreadParameterSecurity. For as2000 servers it runs a worker on a new STA thread and joins it; otherwise it calls the same worker directly. Then it rethrows any exception the worker stored. The Execute wrappers bracket the work with a mark-as-used call in the try and a mark-as-unused call in the finally. Today these workers and helpers go by names like bdc through bdm, bbr, bbs, bcy, bfc, bfi and beh, and it is unclear what any of them does.

The other partial pieces of the class now use descriptive names. The new sanity-check piece calls MarkUsed inside CheckConnectionError. The metadata piece defines MetadataDiscoverDatabasesPrivate and MetadataDiscoverDimensionsPrivate, building results with SetDefaultResultTable. The restore piece uses GetDsoDatabase, CreateLogRecord and ReleaseSafe, and logs under the name ThreadRolesBackupRestore. So the worker and helper references here have to move to the same vocabulary. I map each worker to the operation it serves: PerformCredentialsCubes, PerformCredentialsDatabases, PerformCredentialsDimensions, PerformCredentialsHierarchies and PerformCredentialsLevels; PerformDropRoles; GetRoleInfoProcessThread, GrantPermissionProcessThread and GetRoleListProcessThread; ThreadRolesBackupGet and ThreadRolesBackupRestore. The helpers become MarkUsed, MarkUnused, PerformConnectionTest, SetDefaultResultTable, GetSchemaRows and GetDimensionsNonGeneric. The private actions and cubes builders become MetadataDiscoverActionsPrivate and MetadataDiscoverCubesPrivate, matching their database and dimension siblings. Whatever dispatches on request kind probably calls them by those names, so that caller needs a check.

The real defect is the schema argument. The actions lookup and the cubes discovery set the schema to an empty string before calling the schema-rows helper. The write-enabled check passes an empty string literal too. That helper cannot know which rowset to discover from an empty name. The cubes path is worse because IsWriteEnabled then indexes rows[0] directly. I point the actions query at OlapFrameworkDefs.MDSCHEMA_ACTIONS and both cube queries at OlapFrameworkDefs.MDSCHEMA_CUBES. I still need to confirm those constants exist in OlapFrameworkDefs with the expected rowset names, and add them if not. I prefer named constants over inline strings because other pieces of the class probably query the same rowsets, and one definition keeps them in step.

Both branches of every dispatcher have to name the same method. The as2000 branch passes it as a thread start delegate, and the other branch calls it with the ThreadParameterSecurity. If only one branch is renamed, the class will not build. So each worker must keep a signature taking one object argument. I will check that the definitions in the other pieces have that shape. The restriction keys and the result columns stay as they are. Those are CUBE_SOURCE for non-2000 servers, COORDINATE, COORDINATE_TYPE and ACTION_TYPE for actions, and the five cube columns including CUBE_CHILDREN_COUNT_NOTXMLA.

Beyond this file, every old short name must be gone from the whole class. Each new name must be defined exactly once across the partial pieces, since a leftover or duplicate means a build error or the wrong overload. GetDimensionsNonGeneric must still return something with a Count, since the cube discovery uses it for the children count.

A test should pin down that cube discovery against an as2005 catalog returns rows with the expected columns. It should also check that the write-enabled lookup reads IS_WRITE_ENABLED from a real cube row and does not fail on an empty collection. Action discovery should return rows for a cube that defines actions. On the security side, each entry point should reach its worker on both the as2000 threaded path and the direct path. An exception from the worker should surface through threadParameter.Exception, and the used and unused marks should pair up even when the execute step throws.